The Write methods in the serializer class are very hard to read and review. Locals carry opaque names like PA_0 and PA_11. Nearly every expression is wrapped in casts it doesn't need, such as casting a to its own declared type, or casting a float to float before comparing with zero. Null checks go through object casts. This makes it slow to confirm which field number goes with which property, or to spot a mistake. I want these methods to read like ordinary hand-maintained C#, with meaningful names and no redundant noise. The bytes written for every type must stay exactly the same.

The Write methods for Skill, Amount, Assignment and Lock all follow the same shape. Each reads a property into a local with an unclear name like PA_n. That read goes through a cast of a to the type it is already declared as. Most then test the local, cast again, either directly as a bool, against a zero (cast to float or double for those fields), or against null after casting both sides to object. Finally it writes a field header and passes the value, cast yet again, to the ProtoWriter or BclHelpers call. The logic is simple, but the noise hides which property maps to which field number. Assignment has an extra wrinkle: the People list is copied into a second local through an object cast before it is enumerated.

My plan is to rename every local after the property or role it holds. That gives type, isHidden, min, max, rawCurrent, sequence, unlimited, overflow and underflow. It also gives state, start, end, location, people, progress and timeStamps. Loop variables become enumerator, person and pair, and sub-item tokens become token. I will drop the casts that restate a declared type and compare directly with 0 or null. In Amount, the as-expressions can work on a directly. The sibling branches can each declare their own token, because those blocks are not nested inside one another. I am keeping the ordering, the field numbers, the wire types, the default-value skipping and the is-checks exactly as they are. A full rewrite, such as pattern matching or a foreach over People, would be tidier, but it would change more than a rename and is harder to check line by line.

Most of this is provably neutral. A literal 0 converts to float, double and to enum types just as the explicit casts did. Passing an enum value to ThrowEnumException boxes it implicitly, assuming that parameter is object, which is worth a quick look. Dropping the self-casts on a changes nothing. Removing the extra People alias just enumerates the same list.

One spot needs real care. Writing location != null instead of comparing object casts changes the check from a reference comparison to whatever equality Location defines. If Location overloads the == operator, behaviour could change. I still need to look at Location before relying on this. If it does overload, I should keep a reference comparison there. The same applies to the List and Dictionary null checks, though those types don't overload ==.

Nothing outside these methods should need to change. The Read methods are untouched, and the signatures stay the same, so callers are unaffected. In the TimeStamps loop I can leave the existing token name alone. The using block around the dictionary enumerator stays as it is.

Tests should show that output is byte-identical. That means serializing representative Skill, Amount subtypes, Assignment and Lock instances and comparing against bytes captured before the change. Cases should cover every enum value, and an out-of-range enum that must still throw through ThrowEnumException. They should cover zero and false values that must still be omitted, and a null Location, People and TimeStamps. A round-trip through Read, including AsReference sharing of Person objects, would also pin down the reference-tracking paths.